In the AI_Avoidance collision-time calculation, the speeds of our vehicle and the other vehicle are held in terse locals called `cs` and `os`. Trailing comments are the only thing explaining them. This makes the contact-prediction math harder to read and review. The names should make their meaning clear on their own, with no change in behaviour.

In the part of AI_Avoidance that predicts when two vehicles will meet, the code reads `m_ChassisState.m_speed` for our vehicle and for the vehicle in `pAvoid`. It stores them in `cs` and `os`, then scales each vehicle's `m_forwardVec` by `tTime` times that speed. The only hint at what the two letters mean is the trailing "our speed" and "other speed" comments. One of them also has stray trailing whitespace. `os` also looks like an operating-system reference at a glance. I want to rename them `ourSpeed` and `otherSpeed`, so the comments are no longer needed and can go.

This is purely a rename. The values and the multiplication into `forwardSpeed` and `forwardSpeedOther` stay exactly as they are. So does the zeroing of `.y` that follows. I still need to search the rest of the method for any later uses of `cs` or `os` and rename those too, or the build breaks. Nothing should behave differently. If there is a test for this avoidance timing, it should give identical results before and after.